Refreshing the subscription from the home screen doesn't actually wait for the servers to be fetched, and it always reports success. Failed downloads are never noticed. The refresh should finish before the locations list is reloaded, and a failure should come back as a clear Russian message for the user.

Right now UpdateSubscriptionAsync publishes SubscriptionsUpdateRequested on the status bar's view model and then calls ReloadLocationsAsync straight away. The publish returns immediately, so the reload probably reads the old profiles. The method also returns null no matter what happens. The fix is to stop going through the event and update each subscription directly. I'll loop over a snapshot of AppManager.Instance.Subs with ToList, so the collection can change during the awaits without breaking the loop. For each one I await SubscriptionHandler.UpdateSubscription(sub.Id) and AND the result into a flag. After that I reload. If every update succeeded I return null, otherwise I return "Не удалось загрузить серверы по ссылке. Проверьте ссылку и интернет.". With no subscriptions the flag stays true and the method still returns null.

This also needs the ServiceLib.Handler using. I still need to check whether the status-bar path did extra work that is now skipped. A test should stub a failing subscription URL and check that the message comes back. It should also check that after a successful refresh, Locations already shows the new servers.